The customs-declaration SSCC receiving path in this service calls a step that receives the receipt's lines and another that fills the receipt info's case (SSCC) data, but neither is defined, so the service does not build. Receiving should go through the shared auto-receiving logic, stop with the first failure's message, and hand back the affected lines so their case IDs can be collected.

The existing method takes the distinct CASE_ID values of whatever SSCCReceiving(receiptId, receiptDetails) returns, but that helper is missing, and so is the case-info fill helper. I won't write receiving from scratch. I'll resolve ReceiptReceivingAppService through _unity and call AutoReceivingAsPossible with the distinct LINE_IDs of the given details, passing null when no details are given, which I expect to mean every open line of the receipt. I then look for the first result whose IS_OK equals SyncResult.IS_OK_N and throw a BusinessException with its ERROR_MSG, because callers need one clear error, not a list. A null result list is tolerated. I return the passed details, or, when none were passed, all receipt_detail rows of the receipt from _repo. That fallback includes lines that may not have been open, which the CASE_ID collection probably tolerates but still needs a look.

The case-info helper is harder. SSCCReceiptInfo carries no case fields beyond DETAIL_INFO_LIST, and it is unclear which case data belongs on it. Silently doing nothing would produce incomplete results, so it throws NotSupportedException that names the method. Tests should pin that a failed line raises its own message, that a null detail list returns the receipt's lines, that CASE_IDs come back distinct, and that the fill helper throws.